Calling Select with a null query on the print-setting and print system-parameter DAOs fails. It should instead behave like an unfiltered read and return every stored row, so callers can list all settings or parameters without building an empty query object.

Today GetSQL in both print DAOs formats the main statement with _settingQuery.TenantId or _sysParmsQuery.TenantId. When the query is null, that dereference throws before any SQL runs. The cheapest fix is a null-conditional access on TenantId, so string.Format gets null and fills the slot with an empty string. The other option the code suggests is a guard early in Select that swaps null for a fresh query object. That would also work, but it changes which defaults reach GetFilter. Right after the format call, GetFilter receives the same possibly-null query. I still need to check that it tolerates null and emits no WHERE conditions. I also need to check that m_settingSQL and m_sysParmsSQL still produce valid SQL when the tenant placeholder is empty.

The existing tests in this test file are the place to lock this down. In the setting test, after the rows are inserted and the filtered checks pass, Select(null) should return both rows. The sys-parms test should assert the same count of 2, matching what a TenantId-only query already returns there. This shows null means "no filter" rather than an error or an empty result.